The private disk plugin mishandles three failure cases. When both the used and total sizes are 0, the usage percentage comes out as NaN instead of a number from 0 to 100. Setting the auto-close time updates the cached value even when the native call reports a nonzero (failure) result. Create, resize and delete go on to run the disk tool even when the request file could not be written, so the tool may act on stale or missing settings. Each of these should fail cleanly. The percentage should stay in range, the cached value should only change on success, and the action should report failure without running the tool.

The percentage getter divides UsedSize by TotalSize as doubles, multiplies by 100 and rounds up. It then clamps anything above 100 down to 100 and anything below 0 up to 0. When both sizes are 0 the result is NaN. Every comparison with NaN is false, so it slips past both clamps, and the existing comment even says so. I want NaN to become 100, like the infinity case already does when only TotalSize is 0. Folding a double.IsNaN check into the first clamp is the smallest change. I could add a separate zero-total guard before the division, but the NaN check covers the same case without changing the arithmetic.

The AutoCloseTime setter calls SetPSDTimeOutMins(value) and then assigns _AutoCloseTime without checking the return code. Only an exception, which the catch swallows, keeps the old value. I'll assign the field only when the call returns 0, which matches the convention of 0 meaning success. That way the cached value keeps reflecting what the native side actually holds.

The resize, delete and create paths each call WritePSDConfig and ignore its result before returning PSDAction(Owner), which probably launches the disk tool. Those methods already return bool and already return false from their catch blocks. So returning false when WritePSDConfig reports failure fits their existing contract and needs no new error path. Throwing instead would route through those catch blocks, but that is noisier and mixes expected failures with unexpected ones. I also need to update the comments above the percentage clamp and the setter so they stop describing the old behaviour. The other plugin in the Alririo namespace has the same patterns, with CreatePSDConfig ignored before Notify_eDSLoader and setTimeOutMins unchecked. It needs the same fixes so the two stay consistent.

For tests, the clearest check is to make the request file impossible to write. Replacing the config path with a directory does that. The test then applies a capacity change and asserts that no tool run is recorded. It should also check that the page is still usable afterwards, for example that the tab stays enabled. A percentage test with zero sizes expecting 100 would pin the NaN fix. A check that a failing timeout call leaves AutoCloseTime unchanged would pin the setter, if the native call can be faked.